Screens pass a permission to their grid meaning "hide it until the rows are loaded." Today that permission becomes the grid's design layer, so when the DataBinder later sets Enabled or ReadOnly, the grid stays hidden. The same problem hits required filters: screens give them design permissions such as Hidden or ReadOnly, and users cannot enter filter values. Grids should appear once their rows load, and filters should accept input. The super-filter lock must still apply to filters, and other controls must keep their design permissions.

The Grid constructor takes an optional permission and stores it in ControlPermissionHelper.DesignPermissionType. ControlPermissionHelper works out the current permission by collecting several layers: modal, runtime, design, security, app instance, state and others. So a grid built with Hidden keeps that Hidden in its design layer for good. When the DataBinder later sets RuntimePermissionType to Enabled, the design layer still restricts the grid and it stays invisible. Screens use this argument to mean "the state before the rows load," which is a runtime state. I will store it in RuntimePermissionType instead, so the DataBinder's later assignment replaces it.

Filters have a related problem. Screens give filters design permissions (Hidden, Read) under many names, but a filter exists to take user input. I will skip the design layer in the list when control.IsFilter is true. I considered fixing each screen's designed values, but there are many screens and the names vary, so changing the layer logic is the more robust fix. The other layers, including SuperFilterLockPermissionType and security, still go into the list, so a super filter can still lock a filter. A non-filter control such as a read-only display textbox still counts its design layer, so it stays ReadOnly even when runtime says Enabled.

A test should check three things. A grid built with Hidden starts invisible, then becomes visible with FullAccess once runtime is set to Enabled. A required filter designed Hidden resolves to FullAccess, and becomes ReadOnly once the super filter lock is set. A NonMaskedTextBox designed ReadOnly stays ReadOnly with runtime Enabled.